The two OPC server generations are named differently in each place that refers to them: Old/V5, InteropType/ComUaType, OPCda/OPCha, OPC3/OPC5, and Microsoft_/Valnevia_ names. This makes the code hard to follow and error-prone. Every place, including the channel factory, should use one consistent pair of names for the older and newer server.

The channel factory builds an OpcChannel for both the KP_OPCChannelPluginObject and KP_OPCChannelV5PluginObject plugins, passing OPCType.Old or OPCType.V5. Other code of the OPC channel switches on the same concept under different member names. One spot checks the server with CheckOPCInterop or CheckOPCv5. Another unsubscribes OnDataChange or OnPropertiesChanged. A third calls the GetKPItemIdFromOPCv3/v5 helpers. Since the helper methods already say v3 and v5, OPCv3 and OPCv5 are the natural names to settle on. Keeping aliases for the old names would only preserve the confusion. So I rename the members and update every use, including this factory. Old maps to OPCv3 and V5 to OPCv5.

The risk is mapping a case to the wrong generation. Old goes with the interop/Microsoft/no-core path, and V5 goes with the core path. A test should check that each plugin object yields a channel with the matching type. It should also check that CheckOPC and the app-id lookup still pick OpcAppId and OpcAppV5Id correctly.